The shield dash skill identifies the stun it applies by passing EZBBuffType.Stun to TakeBuff. Other stun-dealing skills, such as the moving stun attack, are being moved onto the project's shared numeric buff ids. The shield dash should apply the same stun buff through that shared id. Stuns from every skill should then be created and treated the same way by the buff system, and the old enum should no longer be needed here.

In ZBCharSkillShieldDash there are three places where the dash stuns targets. The first is the single-target check, which uses IsTargetInRange with Param1 as the range. The other two are loops over _TargetObjs. Each place calls TakeBuff with EZBBuffType.Stun, a buff value of 0, Param4 as the duration, and param1 = 1 and param2 = 0. TakeBuff takes an int buffID, so the enum is the odd one out. The moving stun attack is switching from (int)EBuffFuncType.Stun to ZBID.BUFF_STUN, and the buff-type constants in the codebase are generally ZBID.BUFF_ numbers. I swap in ZBID.BUFF_STUN at all three sites so the dash asks for the same buff id as the other stun skills.

I keep every other argument as it is. That means the same duration from Param4, the same explicit 1f and 0f, and PlayHitEffect still follows each buff. TakeBuff now defaults param1 and param2 to 0, but I pass them explicitly so the behavior doesn't drift. I need to check that no other code in this class, or anything it calls, still refers to EZBBuffType, in case that enum is being retired. I also want to confirm that the buff manager builds a stun for ZBID.BUFF_STUN. A test should dash into one target and into several targets, then check that each gets a stun lasting Param4 seconds, the same as a stun from the moving stun attack.